When a bundle in a batch fails to load and the error callback fires, the loader still appears busy, and a skip from the error dialog does not reliably resume. Also, finishing a batch resets state only after the finish callback, so a callback that starts a new batch gets wiped. Both flows should work.

Right now, when LoadedAssetIndex reaches BundleNames.Count, the code calls OnFinish and then Init, and only if OnFinish is non-null. If the finish callback starts another load, Init runs right after it and clears that new batch's state. Init is also skipped entirely when no OnFinish is set. I'll copy OnFinish into a local, call Init unconditionally, and then invoke the saved callback. Now the callback runs on clean state and can safely queue the next batch. Saving it first matters, because Init probably clears OnFinish.

On a failed bundle the error branch calls OnError but leaves IsLoading true. The loader then looks busy while the user decides what to do in the error box. I'll set IsLoading to false before calling OnError. The skip choice from the error boxes goes through the advance path, so the else branch has to set IsLoading back to true before it loads the next bundle. A test should cover three cases: a finish callback that starts a new batch, a batch with no OnFinish still reset, and fail-then-skip continuing with IsLoading correct at each step.